Two private fields in the Renranix class that saves and restores scene lighting have misspelled names: the array of saved light active states and the saved reflection intensity value. The typos make the code harder to read and search, and they invite new mistakes when someone later adds or edits lighting logic. Please correct the spelling of both fields everywhere they are used. The lighting save and restore behaviour must stay exactly the same. This is a readability cleanup only, not a change in behaviour.

The class keeps a copy of scene state so it can swap in its own lighting and then put the scene back. One private bool array holds each scene light's gameObject.activeSelf. It is filled in the loop that turns the scene's lights off and read back in the loop that calls SetActive on each light to restore it. Its name is misspelled as sceneLightsEnbled. A private float that holds RenderSettings.reflectionIntensity is misspelled as sceneReflectionIntencity. It is written in the method that captures the render settings and read in the method that restores them. Other fields, such as sceneAmbientIntensity, are spelled correctly, so these two stand out, and a search for "Enabled" or "Intensity" misses them.

Both fields are private members of this class. I expect renaming them to affect only this file, but I should still search the project to confirm nothing else names them, for example through reflection or string lookups. For the array, I need to change the declaration, the allocation next to sceneLightsCullMasks, the write in the disable loop and the read in the restore loop. For the float, I need to change the declaration and the two assignments. A rename tool would do the same job. Doing it by hand across these few places is just as easy and keeps the edit small. I will not touch other names, such as trivLight. Renaming those would make the change larger without a clear gain.

Nothing about behaviour should change. The array is still sized to sceneLights.Length. It still stores activeSelf rather than activeInHierarchy. The reflection value still makes the round trip through RenderSettings unchanged. The build compiling is the main check. If a test exists, it should pin down two things. First, after the restore path runs, each light's active flag matches what it was before the disable path ran. Second, RenderSettings.reflectionIntensity returns to its captured value.